When an entity is deep-cloned with an id remap, its non-aggregate reference collections are shared with the original and never updated. A cloned group whose members list points at a part that was copied still points at the old part. The remap should re-point these references, both list entries and dictionary keys and values, at the new ids, and leave the original untouched.

Today DeepCloneAggregates handles collection properties only when they are aggregates, through MapLocal. A non-aggregate collection is carried over unchanged by the `with` copy, so idRemap never reaches it. I am adding a collection-level operation that returns a copy with remapped ids, or, for lists and dictionaries, `this` when nothing changes. The entity calls it for non-aggregate collections whenever a remap is given. Each collection kind then handles it its own way. The list swaps a crate for an id-only crate of the same type. The nested collection recurses. In the dictionary, the value is a Guid that I swap directly. The key, when it is an entity, becomes a placeholder built by EntityFactory from the new id.

In the dictionary, a remapped key or value must also be dropped from `_keyLocals` or `_locals`, so that stale local instances are not used and the accessor resolves the new id instead. When nothing is remapped it should return the same instance, so unchanged collections stay shared. One edge case probably needs a look: a remapped key may land on a key that already exists, and `Add` would then throw. The test should persist a cloned group and check that the clone's member names show the copy. The original group must keep its old members.